Every API test class for the ipdMr modules, including the inspection-cycle, finishing, hot-treatment and hot-roll tests, carries its own identical private helper. That helper picks the single row whose given field equals a given value out of a response's "data" array. Because the copies are identical, any fix or change to that lookup has to be made in each class separately, and each new test class is likely to copy it again. I want the lookup to exist in one place, next to the other API test helpers. The tests should behave exactly as they do today.

Today this test class has a private static Row(JObject answer, string field, string value). It casts answer["data"] to a JArray, treats each element as a JObject and calls Single with the condition that (string)r[field] equals the value. Four tests use it: the ones for TestEquProcessCap, TestEquType, ConfiTestEqu and TestEquWarnTime. Each runs a get call filtered on a key like "ICP1" or "ICW1" and passes the row it gets back as the "old" object in the matching upd call. The finishing, hotTreatment and hotRoll test classes declare the same method with the same body, and the hotRoll class also uses it in an assertion on the LOC of a partial getLocMgt result.

The need is plain duplication. The method body is identical in every one of these classes. There is nothing specific to inspection cycles in it. It only depends on the { data: [...] } response shape, which the shared Api helper already deals with through Post and Code.

I plan to move the method onto Api as a public static Row with the same parameters and the same body. Every call site then becomes Api.Row(...), with the same arguments as before. A shared base class for the test classes would also work. But these classes already call static Api helpers directly, so adding one more static there fits the current pattern and needs no inheritance. I'm also not making Row a broader "find by predicate" helper. Every caller matches one field against one string, so the narrower signature is enough.

The behaviour has to stay the same, including its edge cases. Single still throws when no row matches or when more than one does, so a test still fails loudly if the filter stops isolating a row. The direct cast of answer["data"] to a JArray still fails if the response has no data array. The (string) conversion of the field keeps comparing values as strings, the same way the tests compare fields like STANDARD_PROCESS_CYCLE elsewhere. I keep the lookup strict and do not make it lenient. These tests depend on exactly one row being found.

The same edit has to go into the other classes: finishing, hotTreatment, hotRoll, and probably any other test class under the ipdMr path that has the copy. In each one I delete the private method and change the calls to Api.Row. After that I need to check each file's using directives. The System.Linq import was needed for Cast and Single inside the helper. Some files probably still need it for calls like the DoesNotContain with Cast in the hotRoll test, and others may no longer need it. Api itself needs the Newtonsoft.Json.Linq and System.Linq imports for the moved body.

No new test is needed for the helper. The existing AddGetUpdDel tests already exercise it and are the check. They should still pass without change once they call Api.Row, which shows the move kept the behaviour. If the build succeeds with every private copy gone, that also confirms no caller is left on a removed method.